In GetTodaysDailyPuzzleQueryService, the repository field and constructor parameter are spelled getTodaysDAilyPuzzleQueryRepository, with a stray capital "A". That typo also shows up in the ArgumentNullException parameter name, so anyone reading the code or an error message sees a misspelled identifier. The name should read correctly, and behaviour should stay exactly the same. This is part of a wider cleanup of naming slips in the services layer.

Right now the service stores its injected repository in a private readonly field called getTodaysDAilyPuzzleQueryRepository. The constructor takes a parameter with the same name and throws ArgumentNullException with nameof() of that parameter. Execute simply awaits the repository's Execute with the query. Nothing is wrong with the logic. The only problem is the stray capital "A", and nameof carries it into the exception's ParamName, where it becomes visible at runtime.

I'll rename it to getTodaysDailyPuzzleQueryRepository in every place: the field, the parameter, the this-qualified assignment, the nameof argument and the call in Execute. The field and its uses have to change together, as do the parameter and its uses, or the code won't compile. Keeping the field and parameter names matched is also what makes the this. assignment read cleanly.

Other services have similar slips to fix. GetRandomPuzzlesQueryService has a field named after a "next puzzle" repository even though it takes a GetRandomPuzzlesQuery repository, and an extension method has an isNextHyhen flag.

Besides the parameter name itself, the only change callers can observe is the ParamName when null is passed. A test should construct the service with null, check that ParamName equals the corrected name, and confirm that Execute still passes the query through to the repository and returns its result.

Dependency injection resolves by type, so the registrations should be unaffected. Any code that passes this argument by name would still need a look.